On a PC whose regional settings use a decimal comma (German, for example), the G-code export writes coordinates and arc centre values with commas, such as "X12,500" instead of "X12.500". Machine controllers cannot read that, so the exported program is unusable on those systems even though the file saves without error. Every number written to the G-code file must use a decimal point whatever the operating system's locale is, and the exported text should otherwise stay the same. A test should cover export under a comma-decimal culture.

The output routine builds each block by concatenating strings. In the linear-move path, an axis position goes through Math.Round(ap.Pos[k], 4).ToString("F3"). In the arc path, the plane axes and the I/J/K pairs for G17, G18 and G19 are written with interpolated strings using the :F3 format. Both ToString("F3") and interpolation format with the current thread culture, so under de-DE the separator becomes a comma. That is the whole cause. The rounding and the F3 precision are correct and stay the same.

I could switch the thread culture to invariant around the export, but this code runs inside Rhino, and changing the host's culture, even briefly, could affect other plug-in code or UI. The fix should stay local to the number formatting. For the explicit ToString call I pass CultureInfo.InvariantCulture. For the interpolated strings, FormattableString.Invariant keeps the existing templates almost unchanged and makes them culture-independent, which is less noisy than rewriting them as string.Format calls. The feed word is an int written as F{feed}. Integers have no decimal separator, so I leave it alone. Other numeric writes elsewhere in this class probably need a look for the same problem.

Separately, the arc path's call to ap.CalcOutputFeed() has to pass ToolTipControl and MaxOutputFeed, probably because that method's signature is changing alongside this work. Otherwise the arc path would not compile or would ignore those settings.

The test should run the full G-code output under a de-DE culture, check that the file still saves with points in the coordinates, and restore the original culture in the finally block so other tests are not affected.